The onboarding and profile screens pass bare numbers for meaning-bearing values. Registration steps are sent as 2, 3 and 4, and there are also white-label ids, language ids, MuleSoft form ids and a small-screen width. Readers have to rely on comments to know what each number means, and the code and comments can drift apart. Each value should be expressed by name so intent is clear and the values stay consistent across screens.

On the phone-verification screen, the call to CreateOrUpdateUserRegistering passes the literal 2 as the registration step. A comment is needed to say that 2 is this screen's step. The same pattern appears elsewhere. The cancel-before-saving screen uses 3. The link after profile creation uses a local const ProfileCreatedStep of 4. Because each screen owns its own literal, the step values could drift. The fix is to use the shared RegisteringStatus enum in DorveNo.Common.Enums and cast PhoneVerified to int where the constructor takes an int. I prefer this to a per-file const like ProfileCreatedStep because a local const only moves the literal into each file and does not share it.

The integer sent must stay exactly 2. This depends on the enum member PhoneVerified having the value 2, which I need to check in the enum definition. The same check applies to the other members, which must keep 3 and 4. The comment changes so it names the step instead of the number, and the call is still not awaited. A test should assert that the UserRegistering built here carries step 2.